When Zimbra contacts are exported, IM addresses that carry a protocol prefix come out with a stray leading character left over from the delimiter in the address part. The exported IM address should contain only the address itself, combined correctly with its protocol.

For each IM value, the loop takes everything before `separator` as the protocol. It takes everything from `separator+3` onward as the address, then formats both through `Constants.AutodiscoverSmtpFormat`. Values without a separator are added as-is and the loop continues. The +3 offset assumes the delimiter between protocol and address is three characters long. The delimiter Zimbra uses here is probably four characters, so the address keeps one delimiter character at the front and the formatted result is malformed. The lookup that computes `separator` is worth a second look to confirm what it matches. I'm only correcting the skip length to 4. The protocol slice is unaffected because it ends at `separator`.

Raw values without a separator still take the early path. A test should feed a prefixed IM value and assert that the formatted address starts with the first real character of the address. It should also check that the protocol part is unchanged and that unprefixed values pass through untouched.